The preferences popup has accumulated clutter that makes it harder to maintain. The code that refills the knowledge-base list box is copied in two places: the initial control fill and the handler that adds a knowledge base after the file dialog. The two copies can drift apart. The constructor stores the engine it is given in a field that is never read. The default MS Agent character path is built in a verbose if/else. I want the popup tidied up so the list refresh logic lives in one place and dead state is gone, with the visible behaviour of the dialog unchanged.

Right now `fillControls` starts by clearing `kbListBox` and adding each `KnowledgeBaseItem` from `V4Prefs.KnowledgeBases` as `item.Fullpath + item.Filename`, checked according to `item.Used`. The add-knowledge-base handler repeats the same loop after calling `AddKnowledgeBase(openFileDialog.FileName)`. I'll pull that loop into a private `fillKnowledgeBases` method and call it from both places. I could have the handler call `fillControls` instead, but that would also reset the radio buttons, character and agent combo boxes and the other controls. Any unsaved edits the user made in the dialog would then be thrown away just because they added a knowledge base. A narrow refresh avoids that.

The `verbot4Engine` field is assigned in the constructor and never read anywhere in this class, as far as I can tell. I'll drop the field and the assignment. I'll keep the constructor parameter so callers that construct `PreferencesPopup(verbot4Engine)` still compile. Whether any other file relies on that field is worth a quick search before removing it, though as a private member it shouldn't be reachable from outside.

For `agentDefaultPath` I'll collapse the if/else into a single expression. It picks either the parent of `Environment.SystemDirectory`, or `AppDomain.CurrentDomain.BaseDirectory` with its trailing separator trimmed, and then appends `\msagent\chars\`. The trim matters because `BaseDirectory` normally ends with a separator while `DirectoryInfo.Parent.FullName` does not, so without it I'd get a doubled separator in the fallback case. On Windows the separator is a backslash, so both branches produce the same strings as before. One edge case to check is the branch taken when `SystemDirectory` is empty. It previously built the suffix with `Path.DirectorySeparatorChar` and now uses a literal backslash. On a platform whose separator isn't a backslash, that path's shape changes, and I should verify whether it matters there before settling on this form.

For testing, I want to confirm that opening the dialog lists the configured knowledge bases with their checked state intact. Adding a knowledge base through the file dialog should show the new entry without disturbing other controls the user has already changed. I also want to assert that `agentDefaultPath` is the expected `...\msagent\chars\` string when `SystemDirectory` is populated, with no doubled separators.